The Quick clean and Performance doctor pages exist but cannot be reached from the main window, because the shell never creates them. Quick clean should appear under Clean and run the same registry, shortcut and cleanup services that the Registry, Shortcuts and Cleanup pages use. That way, exclusions, readiness and registry backups behave the same no matter which page starts the work. After a quick clean, the Overview and History should show the result without a manual refresh. Performance doctor should appear under Doctors and send the user to the right tool page when they ask for one.

Today the main view model builds each Clean page with its own private service. Cleanup gets an inline lambda that creates a new CleanupEngine from KnownCleanupLocations.Discover(), NativeFileAccess, RunningProcessInspector and cleanupStore. Shortcuts gets its own new ShortcutMaintenance(dataDirectory). RegistryViewModel receives dataDirectory and Exclusions and builds its registry machinery internally. Nothing constructs QuickCleanViewModel or PerformanceDoctorViewModel, so neither page has a nav item and neither can be opened.

Quick clean has to drive the same three jobs. I could let QuickCleanEngine build its own copies from dataDirectory, but that would put two independent ShortcutMaintenance instances and two registry services on the same data and the same backup storage, and they could drift apart. I would rather create each service once and pass it to both consumers. Cleanup is different: it stays a Func<CleanupEngine>. Every run should start from a fresh Discover(), so I share the factory rather than an instance, and both the Cleanup page and the quick clean engine receive it.

For the registry, I build a RegistryMaintenanceService in the shell with CurrentUserRegistryBackend and a RegistryBackupRepository over RegistryBackupStorage at dataDirectory/"Registry". I pass null and true for the last two arguments. I still need to check in the service what those parameters control. I also need to confirm that the storage path matches the one RegistryViewModel used internally, so existing backups stay visible. RegistryViewModel's constructor then has to take the service instead of dataDirectory, which is a change in its own file. Construction now happens eagerly in the shell constructor, so anything in it that can throw would surface at startup. That is worth a look.

QuickCleanEngine receives the factory, the registry service, the shortcut service, Exclusions and Ready, and the view model also gets Ready. The view model's clean command runs the full scope, which includes the shortcut stage, while the registry command covers only the registry. A quick clean changes state that the Overview and History summarize. I set QuickClean.Completed to execute RefreshOverviewCommand and History.RefreshCommand, mirroring how History is already wired. Readiness matters too. When settings first become ready, the shell calls RefreshReadiness on Cleanup, Shortcuts, Services, FileTools and Maintenance, and QuickClean.Refresh() belongs in that same place. Otherwise its commands would stay disabled until something else nudges them.

Performance doctor goes under Doctors with its own glyph, registered through Own like the others so busy state and cancel are tracked. Its OpenTool callback sets CurrentItem to the "tuneup" item when the tool is "ProcessorTime" and to "storage" otherwise. The lambda reads items lazily, so it is fine that the item list is still being built when the lambda is created. It does rely on an item keyed "tuneup" existing, or First will throw. I expect one exists, but I should confirm. Any tool name other than "ProcessorTime" lands on Storage doctor. That fits the current doctor, but it will need revisiting if new tools appear. QuickClean and PerformanceDoctor also need public properties so the views can bind to them.

Tests should pin down several things. The Registry page and Quick clean should receive the same registry service instance, and Shortcuts and Quick clean the same shortcut service. Each quick clean run should get a freshly built CleanupEngine. Completion of a quick clean should trigger both the overview and history refreshes. Quick clean commands should become enabled after settings readiness flips. OpenTool should map "ProcessorTime" to tuneup and any other value to storage.